The client account model can't be filled straight from the records the server now sends through the teldaRex record layer. Each caller has to copy the fields across by hand, which is tedious and easy to get wrong. The model also has no account ID, so an incoming account update can't be matched to the account it belongs to. The account model should be buildable directly from a server record whose tags use the property names, with every figure carried over. It should also expose the account's ID. The order models are getting the same treatment at the same time.

Right now the account model is a plain bag of properties: sObjName, sClientCode, dtDate, the long run of num* figures (commission, interest, PL, balances, margins, option figures, credit, settlement limit), nCalcDecimal, and the descriptive strings like sCurrDesc and the client's names. Nothing in it knows how to read a server record. Whoever receives account data has to assign each property themselves. The model also carries no identifier, even though updates for an account need to be matched to the one already held.

The server records are NRecord values from teldaRex.Rec. Their tags are exactly the property names, and they offer typed accessors: TryGetLongValueByTag, TryGetStringValueByTag, TryGetTimestampValueByTag, TryGetDecimalValueByTag and TryGetIntValueByTag. So the natural fix is a constructor on the model that takes an NRecord and assigns every property from the tag of the same name. I'm also adding a nullable long nID, documented as the ID an account update is matched by. The order, consolidate-order and limit-order models get the same kind of constructor, so the account model follows the same pattern and the record layer is consistent.

I'm making the constructor protected rather than public. The pattern elsewhere is protected too, which suggests concrete subclasses built from records are the intended callers, so it's worth checking which subclass will call it. I'm writing the assignments out explicitly rather than walking the properties by reflection, for three reasons. Every tag is visible next to the property it fills. The compiler checks that each accessor's return type fits the property. And there's no per-record reflection cost on a type that probably gets rebuilt on every account update. The price is that a tag string can drift from its property name, so that's what a test has to guard.

Several edge cases need care. The Try* accessors presumably return null when a tag is absent, so a partial record leaves those properties null rather than throwing. I need to confirm that the num* and date properties are nullable types that accept what TryGetDecimalValueByTag and TryGetTimestampValueByTag return. nCalcDecimal is read as an int. nID comes from the long accessor because it's a long?. sObjName is taken from the record like everything else, so it will be null if the server omits it, even though the class defines OBJECT_NAME. Someone should check whether anything depends on sObjName always being set. Unlike the order model, this constructor doesn't chain to another constructor. I also need to check whether the class already declares a parameterless constructor. If it doesn't, declaring this one removes the implicit default, and existing code doing a plain new would break. The limit-order and consolidate-order models add an explicit public parameterless constructor for exactly that reason.

Beyond this file, the teldaRex.Rec using is needed here. The project must reference that assembly. The subclasses or factories that receive server account records should switch to this constructor instead of hand-copying. Any code that matches account updates should start keying on nID, but that needs a look at the update handling.

A test should build an NRecord with every tag populated and check that each property, nID included, comes back with the matching value and type. That catches any tag that doesn't match its property name. A second test with a sparse record should confirm that the missing fields end up null and nothing throws. Finally, a quick check that a parameterless construction still compiles and works guards against losing the default constructor.